Several names in the main form's code no longer describe what they do, and that makes the form hard to read and maintain. The load handler is still called Form1_Load. The Auto Map button is named btnAdd. The Save Map and Load Map handlers are named after buy and support buttons. A helper that lists the loaded file's columns is called CALL. I want these names to match their purpose, with no change in behaviour. Every wiring point that refers to them, including designer hookups and tests that call the load handler by name, has to keep working.

In the main form today, the load event handler is Form1_Load, even though the class is MainForm. The button that runs automatic mapping is btnAdd. The code sets its text to "Auto Map" at load and styles it in the easy-map layout, and its click handler is btnAdd_Click. The save and load map handlers, which only call SaveMappingProfile and LoadMappingProfile, are btnBuyNow_Click and btnSupport_Click. After a file is opened, a method named CALL clears arrColumns and copies every non-blank column name from Program.dtt into it. None of these names tells a reader what happens, and the buy/support names point to buttons that have nothing to do with mapping.

I will rename each one to match its role. Form1_Load becomes MainForm_Load, btnAdd becomes btnAutoMap, and btnAdd_Click becomes btnAutoMap_Click. The two mapping handlers become saveMapToolStripMenuItem_Click and loadMapToolStripMenuItem_Click. CALL becomes ShowLoadedColumns. The Save Map and Load Map menu items each have a header button twin, btnHeaderSaveMap and btnHeaderLoadMap. I could give those their own handlers, but one shared handler per action keeps a single path into SaveMappingProfile and LoadMappingProfile. So I name the handler after the menu item and point both controls at it.

Inside ShowLoadedColumns I rename the strsheet local to columnName, since it holds a column name and not a sheet. There is also a VCardClass instance created inside the outer loop that nothing uses, so I drop it. That only holds if its constructor has no side effects the rest of the form depends on, and I need to check VCardClass before removing it. I leave the odd single-pass outer loop over shtcount alone. Changing it is not a rename, and the inner loop's results are the same either way.

The designer file has to change along with the code-behind. The field declaration, the instantiation, the groupBox1.Controls.Add call and the property block for btnAdd all move to btnAutoMap. The Click subscriptions on saveMapToolStripMenuItem, loadMapToolStripMenuItem, btnHeaderSaveMap and btnHeaderLoadMap must point at the new handler names. Otherwise the build breaks. The Auto Map button's Click hookup and the form's Load subscription also need checking, because they name btnAdd_Click and Form1_Load. Any stray identifier reference left in the C# code will show up as a compile error. That makes the rename mostly self-checking.

The one spot the compiler will not catch is reflection. A test helper builds the form and calls TestSupport.Call(form, "Form1_Load", ...) by string. After the rename, that call would fail at runtime rather than at build time, so I update it to "MainForm_Load". I should also search the tests for any other string references to btnAdd, btnAdd_Click, btnBuyNow_Click, btnSupport_Click or CALL, since those would fail the same way.

For tests, the existing form-creation helper already exercises MainForm_Load through reflection, which pins the new name. Beyond that I would check three things. The Auto Map button still reads "Auto Map" after load. Both the menu item and the header button for Save Map reach the same save path. After a file is loaded, arrColumns holds exactly the non-blank column names of Program.dtt, in order. That last check covers ShowLoadedColumns and would catch any change caused by dropping the unused VCardClass.